Two gaps remain in the menus. Tapping the credit button on the start screen gives no visible feedback, while the sound button does. The level-select screen also does not show the player's best score for the level being viewed. Both should work, and the menu tests should check them.

The start-menu test already checks that the "audiob" texture reads "audiobSelectors1" and that "tap more" opens the store link. It never taps "credit". I want the credit button to switch to its selected texture, "creditSelectors1", in the same way. Whether the credit handler sets that texture today, or only shows the credits, still needs a look. The test should tap it and assert the texture name.

For level select, other work now saves a best score per level under "BEST" plus the level number, so the screen can show it. I seed "unlocked=1 BEST1=5 BEST2=7" and go forward, back and into the screen again. On that return the index is 0, so the "scoring" text must read "5". That score comes from BEST1 and not the 7 stored for level 2. This checks that the score follows the selected level and is refreshed when a new visit resets to the first level, rather than keeping the last one shown. The number should appear bare, with no label. Locked-image and play behaviour stay as they are.